The network discovery code has some needlessly clumsy spots that make it harder to read and review. The WMI EnableStatic result handling copies the result into an extra cast variable before inspecting its properties. The error-code switch uses a bare literal for the "Path, file, or object not found." case. The four registry readers that check EnableDHCP each go through a temporary object, a second int variable and an oddly cast comparison. Please tidy these places so they read plainly, without changing any runtime behaviour, including what happens when EnableDHCP is missing.

In the EnableStatic block, the code checks `result is ManagementBaseObject` and then casts `result` into a new local, `mgmtBaseObj`, only to read `Properties` from it twice. It logs each property's name and value and notes when there are none. For the plain `result.Properties` access to compile, `result` is probably already typed as `ManagementBaseObject`, which makes the cast redundant. I'll confirm its declaration before removing the local. The type check and the logging stay exactly as they are.

In the error-message switch, every case is a bare integer, and the 94 case maps to "Path, file, or object not found." A named constant documents that mapping better than a magic number. I'll use `WMIERROR_PATH_OR_FILE_OR_OBJECT_NOT_FOUND`, which probably already sits among the class's constants. Since nothing outside this file changes, I need to confirm it exists, is a compile-time constant (a case label requires that), and has the value 94. Otherwise the switch either fails to compile or quietly maps the wrong code. I'm only touching this one case. The other literal cases stay for now rather than widening the change.

The four registry readers for IP addresses, subnet masks, default gateways and gateway metrics share the same pattern. Each one reads `EnableDHCP` into an `object`, unboxes it into `nResult`, then compares against `((int)1)`. I'll cast the registry value directly into an `int` named `enableDhcp` and compare against a plain `1`. The metrics reader keeps its `!= 1` test and the others keep `== 1`, so the choice between Dhcp* and static values doesn't change.

The edge case I care about is a missing or odd `EnableDHCP` value. The existing comment says a missing value throws on the int cast, and that stays true, because unboxing null to `int` still throws. A DWORD comes back as a boxed `int`, so the direct unbox works the same way as before. A value of any other type still throws `InvalidCastException` in both forms. I'm not adding a null check or a default. That would be a behaviour change, and the surrounding code and callers would need their own review before it.

This is a refactor, so a test should confirm equivalence rather than new behaviour. With EnableDHCP set to 1, each reader returns its Dhcp* values. With 0, each returns the static values, and so does the metrics reader, whose `!= 1` branch reads the static `DefaultGatewayMetric`. With EnableDHCP absent, each reader's exception handling still responds as it did before. For the switch, code 94 should still produce "Path, file, or object not found." The EnableStatic logging output should also be unchanged for a result with properties and for one with none.